The measuring-channel and tariff checkbox lists at the top of the data viewer take up too much horizontal space. They are 190 and 150 pixels wide. Each also shows a header row that adds nothing to a short list of checkable items. The lists should be narrower, sit closer to the controls on their left, and have no header row, so the toolbar area is more compact. Export of the channel column caption must keep working.

Right now lvMeasChannels is a Details-view checkbox list at x=440, 190 wide, with one 170-pixel column and a nonclickable header. lvTariff sits at x=636, 150 wide, with a 130-pixel column and the same kind of header. The entries are short labels, so both lists are oversized, and the headers eat vertical room out of the 108-pixel height. I'll set HeaderStyle to None on both. I'll shrink the channel list to 140 wide with a 120 column, and the tariff list to 80 wide with a 60 column. Then I'll pull them left to x=432 and x=576 so they pack tightly and keep a 4-pixel gap between the lists.

With no header, the caption assigned to lvTariff's column in the setup code becomes pointless, so that assignment goes. lvMeasChannels.Columns[0].Text still matters, because that caption probably names the channel column in the Excel export. I'll keep that assignment and leave a comment explaining why a hidden header still gets text. The column collection itself stays. Details view with a single column is what lets long text be clipped predictably.

The column widths sit 20 pixels under each list width to leave room for the checkbox and border. Tariff names are probably short, but a longer one would be clipped at 60 pixels, so I should check the real strings. To verify, open the viewer under Windows and Mono. Both lists should show no header, their items and checkboxes should be fully visible, and the export should still carry the channel caption.